There is no test for what the command line does when it is started with -ei and an entity key that the signed-in user is not assigned to. The expected outcome is that access is refused. Without a test, a change to the entity check could quietly start letting users into entities they do not belong to. The goal is a regression test that pins the refusal down.

SRVCommand handles -ei by asking Default.ValidUserInEntity whether the current user may open the given entity key. I want a test that puts a user in exactly that position and checks the answer is false. I seed a non-admin user, 'commandlinetests.clerk', into the metadata [User] table. I guard the insert with IF NOT EXISTS so reruns don't fail. The user has Entity_Default 1, but I take it that no assignment makes entity 1 valid for them; that is probably true and needs a look if the test turns out wrong. I call the method directly, the same way SRVCommand does, rather than driving the whole command-line path. That keeps the test focused and avoids process startup.

The method reads shared static state. So I clear Default.vUser_Key, turn off Default.DSADMMODE so admin mode can't bypass the check, and set DSSecurity.User_UserName. I save the three values as a tuple first and restore them in finally. ValidUserInEntity probably also caches entity and user details as a side effect. To undo that, I call it once more for the original user with key "1", so later tests in the class see the state they expect.